When a rehab pipe group is configured with an option group, the loader treats it as a design pipe group, so rehabilitation options reach the engine as the wrong kind of group. Pressure and velocity constraints are also passed to the engine unchecked. Rehab groups should load as rehab groups, and bad constraint values should be caught while loading, not in the engine.

In the loop that reads rehab pipe groups, each group with a positive rehabPipeGroupId and optionGroupId goes to LoadDesignPipeGroup. That looks like a copy-paste slip from the design-group branch: the comment already says "load individual rehab pipe group". I'll send it to LoadRehabPipeGroup and keep the same two ids and the same guard. That method's signature still needs a check to confirm it accepts both arguments.

For pressure constraints, minimumPressure and maximumPressure are resolved, with the default as a fallback, and then sent straight to PressureConstraintSection. Velocity works the same way through FlowConstraintSection. I'll call a validation step for each node or pipe after defaults are applied and before AddInputFileItem, so the values checked are the ones actually sent. It will probably reject a minimum above its maximum, naming the node or pipe id. Tests should cover a rehab group landing in the rehab section, a valid pair passing unchanged, and an inverted pair being reported.